The generated serializer code for tables like ArrayOfUInt3x4 is hard to read and review. Locals are named with long GUID-like suffixes, such as local3a13ed9f75864e91b3a90218953c9b08 and local_3a13ed9f75864e91b3a90218953c9b08_alloc. Other generated serializers have the same problem, along with pass-through copies of locals and temporaries that exist only to be returned. Anyone checking the vtable and slot logic in this output has to untangle these names first. The output should use short names that say what each value means. Serialization behaviour and the bytes written must stay exactly the same.

Right now GetMaxSize for ArrayOfUInt3x4 starts from 21. It reads value.values into a GUID-suffixed local and, when that local is not null, adds the vector serializer's GetMaxSize. Serialize reads the same field into that local and keeps a second integer, local_..._alloc, which starts at alloc. When the vector is present, the method aligns absPos to 4, records absPos in that integer and advances by 4. The vtable entry at byte 4 is written as that integer minus alloc. Later the method compares the integer with alloc to decide whether to call Uint3x4Vectors.VectorSerializer.Serialize with it as the slot to patch. The logic is correct. The names just hide what the second integer is: the absolute position of the field's offset slot.

My plan is to rename the field local to values and the slot integer to valuesSlot. I'll leave the control flow exactly as it is. I'm keeping the sentinel approach, where valuesSlot equals alloc when the vector is absent, rather than adding a boolean or rechecking values for null. Changing the control flow would alter the code being reviewed, and the existing comments already explain the sentinel. This is a pure renaming, so the edge cases stay the same. A null vector leaves valuesSlot at alloc, which writes a zero vtable entry and skips the vector write. A present vector always has valuesSlot at least alloc + 4, so the inequality stays reliable. I need to check that values doesn't clash with another identifier in scope, since the field is also accessed as value.values. The receiver is value, so the bare name should be fine.

The same cleanup applies in other generated serializers. The Bool3x2 parse paths compute offset + ____indexValue into a zero_index… local, which becomes absoluteOffset. The SingleUInt3x4 warm-up blocks copy buffer into a __local_buffer_… variable only to pass it on, so I'll pass buffer directly. SingleUInt4x4's max size can return 81 directly instead of going through a named temporary. There are probably more files with the same pattern that still need a look.

Tests should confirm that nothing observable changes. The serialized bytes for ArrayOfUInt3x4 should match the current output, both with values present and with values null. GetMaxSize should return the same numbers, and round-trip parsing under the lazy, progressive and greedy-mutable modes should still produce equal objects. The generated code should compile without name-collision warnings.